The system diagnosis view models still have placeholder local names that say nothing about what they hold: `inswx`, `hi`, `xxx`, and in neighbouring files names like `deviceTemp`, `templeElement` and `openFileDialog1`. Anyone reading the diagnosis loading code has to trace each one back to its assignment to learn whether it is an existing item, a firmware record or a flag array. I want these locals renamed to say what they are, so the code can be reviewed and changed with less risk. Behaviour must stay exactly the same.

In this file three locals carry meaningless names. In the diagnosis item loader, `inswx` holds the result of looking up `AllDiagnosisItems` by `Sort`, and it is checked for null before the new item is added. In the firmware catalogue loop, `hi` is a fresh `FirmWareInfo` that gets `Name`, `Union`, `Code` and `Device` from each `UnitInfo` element, collects its `Problem` children and is then appended to `MechanicalDiagnosisInfo.FirmWareInfos`. In the test-item filter, `xxx` is the bool flag list with its first four entries skipped, and it is indexed by `sort`. Because none of these names point back to their source, the comments around them have to carry all of the meaning.

The fix is renaming only: `existingAllItem`, `firmWareInfo` and `testItemFlags`. I considered restructuring while I am here. The `xxx[sort]` indexing depends on the order reflection returns properties in, the firmware list is never cleared, and a `Sort` that is missing or cannot be parsed falls to 0. Changing any of those would alter behaviour. I also want this to stay a pure rename so the review is trivial, so the logic and the comments describing those quirks stay as they are. The comments still read correctly against the new names.

For edge cases, `firmWareInfo` must not clash with any field or property of that name in the class. The `firmWareProblemItem` local inside the loop differs by suffix, so it does not collide, but this needs a check. `existingAllItem` only appears inside its own block. `testItemFlags` is used once, in the `ins == null && testItemFlags[sort]` condition, and `ins` keeps its name here.

The same cleanup runs through the sibling diagnosis files. `deviceTemp` becomes `deviceBasic` or `diagnosisItem`, `isAuth` becomes `isSelected` because it really comes from `GetDeviceBasiceIsSelected`, and `templeElement` becomes `uploadFile`. In the report export, `openFileDialog1` and `openFileResult` become `saveFileDialog` and `savePath`. The misspelled `LoadDeviceBaseice` calls are renamed to `LoadDeviceBasic`, which means its declaration has to be renamed too. That file also moves `NpoiWordParagraphTextStyleHelper._` to `.Instance` and drops the `YY_Utility` using, so the helper has to expose `Instance`. I still need to check that nothing else depends on `YY_Utility`.

Since nothing is meant to change behaviour, the useful tests pin current behaviour. Loading the diagnosis items should give the same contents in `DiagnosisItems` and `AllDiagnosisItems` for a given XML and flag set. Loading the firmware catalogue should produce one `FirmWareInfo` per `UnitInfo`, each with its `Problem` children, with `IsChecked` false and the same `Device` lookup. A clean build across the project is the main check.